The AR push code is hard to read and review because its local names say the wrong thing. A list named for deletion actually holds sync-history records that get saved. A variable named like a manager is really customer info. A query result named as an invoice is really a list of payments. There are near-duplicate names like `TsNo` and `TrsNo`, and several locals are set but never used. Please tidy the names and drop the dead locals in the payment and void-payment sync paths, without changing any behaviour or log output.

Today `StartArPush` reads `GlobalPM.Instance.CompanyCode` and `CompanyName` into `dContCode` and `dContName`, and never uses either. The loop over `customerAr` keeps `ctr` and `max`, which nothing reads; the real work is the call to `SyncArRecord` with the four counters. In the payment sync method, `deleteList` collects the updated `QB_SyncHistory` and is passed to `SaveChanges`, so the name is simply wrong. `mgr` holds a `QB_ApiCustomerInfo` that feeds `CheckCustomer`. The void-payment method has `TsNo`, the transaction number with " (Void)" stripped and used as the parent payment's `PkId`, beside a `TrsNo` it never uses. It also names the result of `QBPayment.QueryPayment` `invoice`, and its first element `inv`.

The cause is names that were copied from the invoice path or guessed at, never from what the values hold. Someone reading `deleteList.Add(qb_SyncHistory)` would expect a delete and find a save. `invoice[0].SyncToken` suggests we are voiding an invoice when it is a payment. For this reason I am renaming, not restructuring. `deleteList` becomes `entitiesToSave` in both methods, and `mgr` becomes `customerInfo`, which matches the parameter name `AddCustomerToRt` and the customer-creation code already use. `TsNo` becomes `paymentNumber`, since it is the number of the payment being voided. The query result becomes `payments`, with `payment` for the first element. The dead locals simply go. The same pass in the neighbouring files renames things like `I_QB_CustomerMaster`, `syncVoucher` and `qbCustomerNew`, and drops an unused `saveRes`, so the whole area ends up in one style.

I considered going further and pulling the two sync-history update blocks into a shared helper, since they set the same fields. I'm leaving that alone. This pass should be easy to verify line by line as behaviour-neutral, and merging the blocks would mix a rename with a logic change. For the same reason I keep the log strings as they are, including "QB Invoice Identified" in the void path and the existing spellings, so nothing that reads the logs changes.

The edge cases here are about not changing meaning by accident. `paymentNumber` must still be computed with the same `Replace(" (Void)", "")` and must still feed both `dtoSearch.PkId` and the not-found log line. `dr.TransactionNumber` stays the value written to `DocNumber`. The null and `Count > 0` guards on the query result must keep their exact shape after the rename. `CustomerID` is still passed by ref into `CheckCustomer`. While doing this I notice that the void method calls `SaveChanges()` with no arguments, while the payment method passes its list. A rename shouldn't alter that, but it deserves its own look to confirm the void path saves what it means to.

Beyond these methods, nothing else needs to change. All renamed identifiers are locals, so no callers are affected. `SyncArRecord`'s signature and the counter variables stay the same. I still want a quick check that no other member in the class shares one of the new names and would become shadowed.

A test should pin down that behaviour is unchanged. Syncing a payment should still write one sync-history record with the same `TxnID`, `DocNumber` and `SyncDate`, and still advance the last AR sync time. Voiding a payment should look up history by the stripped number and void using the returned payment's `Id` and `SyncToken`. When no history exists, it should return early with the same log message. Comparing log output before and after on the same input would be a cheap extra guard.